On the login window, the "Guardar Empresa" link does nothing when clicked. After creating a company, the user should be able to save that company's connection file from this link, so other PCs can connect to the same company.

frmLogin already has handlers for exporting the configuration through oDataBase, and it wires menus in its Shown handler. The lnkGuardarEmpresa link has no LinkClicked handler, so clicking it does nothing. The export logic probably already exists as ExportarConexion, which opens the "Exportar archivo de conexión" dialog, so I only need to hook the link to it. I won't copy the export code into the form. I wrap the call in Try/Catch and send any failure to Debug.debugg.debugLog(ex, True), the same way other handlers report errors, so a failed export does not crash the login window.

This ties in with the company creator now setting InstallationSystem to True. That change makes cmdPreparar enabled once a company exists. The login test should reset InstallationSystem before creating the company, check that cmdEntrar and cmdPreparar are enabled, then click the link and check the title of the modal window that opens.